Save-info filters that replace the ElementSaveInfo object have no effect. An IElementSaveInfoFilter receives the save info by ref, so a filter can swap in a new instance in AfterGetElementSaveInfo or BeforeSetElementSaveInfo. That new object never reaches the code that returns the save info or applies it to the element, which keeps using the original. Filters that substitute save info, rather than only mutating it, are silently ignored. The instance the filters leave behind should be what is returned after a get and what is applied on a set.

ElementSaveInfoFilterHandler walks the extensions with ForEach and a lambda, calling filter.AfterGetElementSaveInfo(element, ref elementSaveInfo) inside a try/catch that wraps errors with the extension's type. The before-set path probably works the same way. Both handler methods return void. A filter that assigns a new object through the ref only changes the handler's own parameter, which the lambda has captured. The callers keep their own saveInfo variable: one path returns it after the get, and the set and creation paths pass it to SetElementSaveInfoWithoutExtension or SetSaveInfoInner. The current comment says the replacement doesn't even reach the next filter. Because the parameter is hoisted into the closure that every iteration shares, I believe it does. The real loss is at the caller.

I can't simply make the handler parameter ref, because C# doesn't let a lambda use a ref parameter. I could rewrite the loop as a plain foreach, but returning the final value is simpler and makes the data flow explicit. So OnAfterGetElementSaveInfo and OnBeforeSetElementSaveInfo will return ElementSaveInfo. Every caller has to reassign saveInfo from the result: the get path and all three before-set call sites, covering creation with only the new extensions and the existing-extension paths. I'll fix the misleading comment and note the return value in the class summary. OnAfterSetElementSaveInfo stays void, since nothing uses its save info afterwards.

Tests should check these cases. A filter that replaces the instance on get causes the getter to return the replacement. A second filter sees the first filter's replacement. On set, the element is populated from the replaced object. Filters that only mutate behave as before, and a throwing filter still stops the loop with its error wrapped.